The build breaks because several type names now resolve ambiguously across namespaces, including the roof mesh parameter here. Separately, the daily revenue latch does not re-arm when the hour counter sits exactly at 23, even though hour 23 should count as late in the day.

Two things need fixing here. The bare `Roof[]` parameter on the registration method no longer resolves cleanly from inside `Brivenex.City.Structure`. The same kind of clash shows up elsewhere, where `Structure.Data`, `Overhead` and `City.Design` need fuller qualification. I will qualify it as `Construction.Structure.Roof[]` instead of adding or removing a using directive. A using would not settle which `Roof` wins, and a qualified name keeps the fix local. I still need to confirm that `Construction` resolves to the intended namespace from here.

The revenue latch resets `RevenueCollected` only when `HourCounter > 23`. That excludes exactly 23.0, although the comment treats anything late in the day as re-arming. Changing the check to `>= 23` includes that boundary. A test should set the counter to exactly 23 and confirm that the flag clears, so the 0.2 collection the next day is allowed. It should also confirm that an earlier hour such as 22.9 leaves the flag set.